In the download wizard, confirming the download marks the device's exchange status as "downloaded" even when the download failed or threw an error. The device then looks as if its file was fetched when it was not. After a failure, the wizard also stops noticing plug and unplug events. Separately, if the device is unplugged and then reconnected while the unplug notice is open, a later unplug is ignored. The status should change only after a completed download, and device events should keep being handled in every case.

Right now Confirm writes StatiScambioFile.ORISCARICATO through ProcEStato.SetMyGeniusStatus inside the finally block. So the downloaded status goes out on success, on a quiet failure and on an exception alike. The fix is to move that call, with its error message box, into the success branch right after base.Confirm(). The finally block then only restores the cursor. A failed status write still shows the error from getLastError, but only on that path. The finally block is the wrong home for this call. Nothing in it depends on the outcome, and wrapping it in a flag check there would only be a roundabout way of doing the same thing.

The timer stays off on success, as the existing comment says, so the base confirm is followed by no plug handling. On an exception, though, nothing turns timerEventi back on, and the wizard is stuck on step 3 with polling dead. I re-enable it in the catch, the way a failed read already does. The sibling wizard probably needs the same catch change.

In the unplug handler, the device is checked again after the modal box closes. If it is plugged back in, the step is kept but PlugOnScreen stays false, so a later unplug is never acted on. In that branch I set PlugOnScreen to true. A test should confirm with no reading present and check that the device's exchange status stays unchanged (NumMod still 255) and that bDownloadFileResult is false.